On older devices, reading FUNKPARA or DOWWOWB falls back to the full radio configuration. If that configuration cannot be read, the fallback throws a null reference exception. It should report the value as unavailable instead, so that callers are not crashed by a missing radio config.

Two getters handle older devices the same way. They call GetRfConfigInternal to fetch the whole funk configuration, cast its DataValue to int, and mask it. For FUNKPARA they keep the low byte with 0x00FF. For DOWWOWB they take the high byte, masking with 0xFF00 and shifting right by 8. Both dereference value_ straight away. The existing comment already admits that a null result would throw, and null is a real outcome when the radio config is not available. I want each fallback to return null at that point. That is probably what these getters already return elsewhere when a value is missing, so callers get the same "no value" signal. I'd rather not throw or invent a default such as 0, because a default could be mistaken for a real setting.

The old comment in the FUNKPARA path has to be corrected to describe the new behaviour. Masking a valid value does not change. Tests should check that a null from GetRfConfigInternal gives null from both getters on the older-device path. They should also check that a value such as 0x3C17 still gives 0x3C for DOWWOWB and the low byte for FUNKPARA.